Reading the device configuration fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The fmax and fmin wave settings must parse the same way on every locale, and must accept either "." or "," in the file.

Right now the code reads the fmax and fmin attributes of CTD-Device/VibroChannels/wave_settings and passes them to float.Parse with no culture given. That means the current thread culture decides the decimal separator. On a German or Russian system a value like "2000.5" either throws a FormatException or has its point treated as a group separator, so the wrong number comes out. Configs saved by hand or on other machines may also use a comma. I'll swap any comma for a point and parse with CultureInfo.InvariantCulture. That accepts both spellings and no longer depends on the machine's locale.

Samples goes through int.Parse, and an integer has no decimal separator, so I'll leave it alone. The replace trick assumes the values never carry thousands separators, which seems likely for frequencies. Tests should set a comma-decimal current culture and check that "10.5" and "10,5" both come back as 10.5 for HighFrequency and LowFrequency.